MainUI's partial file depends on the Engine, Engine.Utility, Engine.Events, CodeStage.AntiCheat.ObscuredTypes and Holiday namespaces. It needs those imports only to switch over tip types in drawTipIcon, through EnumNewSystemAwardType. These dependencies tie the main UI to packages the project wants to drop. Today the file cannot build without them. It should compile using only System, UnityEngine and the game's own Database types, with tip icons drawn exactly as before for generals, systems, skills, formations, equipment and artifacts. This matters so that the UI code can be built and maintained apart from those packages.

drawTipIcon casts nst.tiptype to EnumNewSystemAwardType and branches on General, Job, Skill, Formation, Equipment and Artifact. That enum probably lives in one of the Engine namespaces. Once those usings go, the switch no longer resolves. The tip record, Database._new_system_tip, is our own type, so the natural owner of the tip kinds is a TIPTYPE enum nested in it. That matches how Database._buy_template.TYPE and Database.Building.TYPE are already used elsewhere in MainUI. I'll switch on Database._new_system_tip.TIPTYPE with GENERAL, SYSTEM, SKILL, FORMATION, EQUIPMENT and ARTIFACT. The old Job case maps to SYSTEM, because its body looks the param up in newSystemTipIcons, which is a system-unlock icon rather than anything job-specific.

The key edge case is numeric agreement. tiptype is cast straight from template data. If TIPTYPE's member values differ from EnumNewSystemAwardType's, tips silently fall through or draw the wrong icon. I still need to check the old enum's values and copy them exactly, and confirm whether TIPTYPE already exists in the Database partial or must be declared. Case bodies stay untouched, including the Equipment branch that always builds Database.Equipment(1, 0) regardless of param.

I'm not keeping a local alias of the old enum name. A type named EnumNewSystemAwardType inside our code would hide the fact that these values are owned by the tip template. After the change, the ObscuredTypes and Holiday usings are unused here as well. I still need to check the rest of this partial for anything else they supplied before dropping them. The same cleanup is happening across other UI files: NewbieQuestUI, MainUI's other partial, and LoginUI's qualified Campaign and Artifact types. So any other file that referenced EnumNewSystemAwardType needs the same treatment.

A test should feed one tip of each tiptype value through drawTipIcon and check that the matching branch runs. It should cover a general template id, a system icon key present in newSystemTipIcons, a skill id whose icon is cached, formation, equipment, and an artifact. It should also assert that TIPTYPE's integer values equal the ones the data tables use.